The YModem upload breaks at the start of a transfer. After the receiver ACKs block 0 (the file name block), block 0 goes out a second time instead of block 1. The receiver's 'C' that follows that ACK should simply be ignored, and the upload should move straight on to data block 1.

Two smaller problems also need fixing:
- The progress percentage should stay correct for large files.
- If sending fails inside the upload loop (for example, a TransmitData handler throws because the port is closed), the upload should end cleanly. It should be reported as Cancel and no longer show as uploading.

Right now the byte-matching code clears `_stage` to Silence after every byte except a NAK. It runs when a reply is pushed in, which is probably not the main loop's thread. The main loop is the one that sets a stage when it sends a packet. So two threads write `_stage`, and the order of those writes decides what the next byte matches. On top of that, the main loop handles `ACK_PATHNAME` by only setting the stage to Body without sending anything. The stage is then driven by whatever comes next, and block 0 ends up going out again. I want the main loop to be the only writer. The clear to Silence moves there: once a reply is taken, every reply except a NAK drops the stage, so one ACK is matched only once. After a NAK, the same packet is resent under the stage it kept. I also fold `ACK_PATHNAME` into the `ACK_BODY` branch, so the ACK of block 0 counts the packet number and sends data block 1 at offset 0. The receiver's 'C' then arrives while block 1 waits under the Body stage. It fits no state and changes nothing.

The progress line computes `_dataOffset * 100` in int before casting to double. That product overflows once the offset passes int.MaxValue / 100. Casting the offset to double first fixes it, and small files give the same values.

In `MainThread_RunWorkerCompleted`, reading `e.Result` after the worker threw raises an exception of its own. The caller then never hears a final state, and `_isUploading` stays true. I clear `_isUploading` there and report Cancel whenever `e.Error` is set. The XModem handler has the same completion and progress code, so it gets the same two fixes. While in that file, I also make a NAK of the EOT resend the EOT instead of the last block.

The tests need to pin down several things:
- The YModem sequence: block 0, its ACK, then block 1 immediately.
- A pushed 'C' at that point returns false.
- A NAK on block 2 resends it, and its ACK moves on.
- Progress reads 0, 41, 81 for the 2500-byte file.

A separate test should attach TransmitData handlers that throw to both modems, start both, and push 'C'. It should see Uploading followed by Cancel, and IsUploading false afterwards. For XModem, a NAK after the EOT should bring back the EOT.